The delete routines in the data access layer convert values that are already integers to integers again before testing them, e.g. `id.ToInt32() == 0`. This is noise that hides the intent. The zero-or-saved checks should read plainly, and behaviour should stay the same.

In this file, `DeleteSaleInqDet` marks the entry as `EntityState.Deleted` only when `SaleInqDetId.ToInt32() > 0`. `DeleteSaleInqMst` returns early when `id.ToInt32() == 0`. The `id` parameter is declared `int`, so that conversion does nothing. `SaleInqDetId` is probably an `int` property too. If it were nullable, a bare `> 0` would still compile as a lifted comparison and would be false for null, which matches treating the line as unsaved. I still want to check the property type so that the condition keeps the same meaning. I drop the extension call and compare the values directly. I am not adding a new helper or changing the checks' shape.

The same pattern recurs across the sibling data access classes: the detail and master deletes, the room insert and update audit calls, and other files. They should all be changed together so the layer stays consistent. Once nothing uses `ToInt32` on integers, its callers may need a look. A test should pin down that an id of zero returns without touching the context, that a positive detail id marks the entry deleted, and that a zero detail id does not.